Staking a point from a road alignment by station and width has no test through the entry point callers actually use. A wrong side, station or height could ship unnoticed, and so could a point that is never saved to the job. Such a test also needs the dialog test helper to fail, rather than hang, when a dialog is left open after the last step.

I want a test that drives Cogo.CalcRoadOffset the way a user would. The job folder gets a small LandXML file with one straight alignment, R1, starting at station 0 and running 100 m north from 1000 2000 to 1100 2000. On InputRoadOffsetCoordinateForm I set the centre to 0+050.000, the width to 5 and the height to 10, then press OK. The expected point is N 1050, E 1995. The page starts with the width to the left of the direction of travel, and left of north is west. I also check that Z is 10 and that a fresh DataCenter on the job folder finds the point by its name. That last check proves the point was recorded, not just returned through the ref argument.

The risk is the dialog runner. It schedules steps on 150 ms timers, and once the steps run out nothing watches for forms left open. A page that pops another dialog after OK would hang the test run. So after the last step I start one more timer at 5000 ms. When it fires, any form opened during the run that is still open becomes the failure, with its type and title in the message, and those forms are closed. Once the action returns, I dispose all the timers. I then pump messages for up to five seconds while a new visible form remains, because recording a point shows a message that closes itself, and it should not leak into the next test.